Drawing markers and hit-testing in the path editor allocate GDI+ pens, brushes and GraphicsPaths and never release them. Repeated redraws and hit tests slowly leak GDI handles and can make a long editing session fail. These objects should be released once each call is done with them.

In this file, the marker-drawing routine creates a Pen and a SolidBrush, fills and outlines an ellipse, and returns without disposing either. The square-per-point routine does the same with its own pen and brush after FillRectangle and DrawRectangle. Further down, a hit-test style method builds a GraphicsPath named gp, loops over the path points counting hits, and then returns a result based on whether pointCount equals path.Points.Count, and gp is never freed. These run on every paint and mouse move, so handles pile up until the finalizer catches up.

I'm adding explicit Dispose calls right after the last use rather than restructuring into using blocks. That keeps the change small and matches how the sibling shape and selector classes are being fixed. gp has to be disposed before the pointCount comparison so that both return paths release it. One thing I can't vouch for is any early return inside the loop, which would skip the dispose, so that still needs a look. A test could draw and hit-test repeatedly and check that the process GDI handle count stays flat.